The settings control needs to use types from the NORRAREL.SubSystem.Model.Common namespace. Once that namespace is imported, the camera-list check handler's event argument type probably becomes ambiguous and the project no longer builds. It should build again, and the camera checkbox behaviour must stay the same.

This file handles chkCanmeraList_ItemCheck with a bare ItemCheckEventArgs, which resolves through the System.Windows.Forms import. The control now needs NORRAREL.SubSystem.Model.Common, which the new designer piece also imports. That namespace probably declares its own ItemCheckEventArgs, so the bare name would clash. I could alias the type in the using block, but qualifying the one parameter as System.Windows.Forms.ItemCheckEventArgs is the smallest fix and shows which type is meant. The handler body stays as it is. It reads NewValue, since ItemCheck fires before the state changes, and reads SelectedItem.

The sibling form's ckbl_Camera_ItemCheck has the same problem, and I qualify it the same way. There I also drop the unused Common.Dictionary import. Any other handlers in the project that use a bare ItemCheckEventArgs next to that import still need a look. Beyond a clean build, a test should check that checking and unchecking a camera still adds and removes it from the list exactly as before.